The killed-boss reward panel in the guild boss map shows the wrong stage drop when it is opened again for another stage. Its rewards, and the scout level behind the group rewards, are fixed on first use, so opening it on stage 2 after stage 1 still shows stage 1's drop. Players should always see the drop and group rewards of the stage they opened, read at that moment. The guild boss report tests should catch this regression.

Today `InitUI` in `GBossKilledBossRewardInfo` builds its rewards only once, guarded by `m_HasInited`. Later calls with a different `stageId` keep the first stage's `m_StageRewards` and the scout rewards read at that time. The fix there is to drop the guard and rebuild both lists on every call. The tests cannot see the bug now: every stage row written in the test setup uses the same male reward, "0,1001,2,0", so a stale panel and a correct one look the same.

I am giving each stage its own drop: stage i gives i + 1 of item 1001. Stage 1 still gives 2, so the existing stage-1 assertions keep their expected values. Other tests that open stage 2 or 3 and expect a count of 2 probably need a look. I am leaving the female column alone; I assume the test player is male, which is worth confirming. The `OpenStage` helper also needs tightening. It returns the first `GBossFightView` under the map, and that may be a view still bound to the previous stage. I will make it wait until the view's `m_StageId` equals the stage requested, so a reused view cannot slip through early.

In the reward test, after the "Already claimed" tip, I open stage 2 and click its reward button. I wait for `NetWaitControl` to stop waiting, then read the drop container of the same `stageReward` panel. The assertion should be that the container holds exactly one entry, "x3". That checks the drop really is stage 2's. It also catches items left behind from stage 1, in case `CheckCreateStageRewardItem` does not clear the container when it rebuilds, which still needs a look.